The private field in LeverManager that stores the base angle of the tiles being rotated is misspelled as "startingRilesToRotateAngle". This makes the code harder to read and search. It should be renamed to the obvious spelling, with behaviour left exactly as it is.

LeverManager keeps a private Vector3 holding the tilesToRotate local Euler angles, captured in the setter that also assigns copyRotation. When copyRotation is true, the update step sets the lever's local Y angle to the tiles' current Y minus that stored Y, leaving X and Z unchanged. The field name has a typo, "Riles" instead of "Tiles", so it does not match tilesToRotate and is hard to find by search. I am renaming it to startingTilesToRotateAngle.

The field is private, so the only references should be the declaration, the subtraction in the update step and the assignment in the setter. Those are all the places that need to change, and no serialized data or outside caller should depend on the name. I am leaving the capture logic and its comment alone. No test is needed beyond confirming the class still compiles and the lever follows the tiles' rotation the same way as before.